The NamePool class spells its string-interning lookup field "sringToIntMap", a typo that makes the code harder to read and search. It should be spelled correctly, consistent with the other misspelled names being cleaned up across the project. Behaviour must not change.

NamePool keeps a Dictionary<string, int> named sringToIntMap. Its comment says Read fills it too, so a loaded string interns to its loaded index. FindOrCreateStringIndex checks the map. If the string is already there, it returns the stored index. Otherwise it appends the string to strings and records the new index under that string. The only problem is the missing "t" in the field name. I am renaming it to stringToIntMap, the name the comment and the method already suggest.

The field has no access modifier, so it is private to NamePool and the rename cannot break other classes. Inside the class, every use has to change. That includes the declaration, the ContainsKey, indexer and Add calls in FindOrCreateStringIndex, and probably the place where Read fills the map, which I still need to check. A compile is the main check. Any existing interning test should still pass unchanged: the same string gives the same index, and a loaded string maps to its loaded index.